During the fetter guide, the lineup fetter board's guide step redraws the fetters from a result that is never stored. The club's matchAttrs therefore stay stale after the step. The board should show the fetters as they now stand, and so should anything that later reads matchAttrs.

In PRIVORALineupFetterBoard, the guide handler closes GuideFetter10407 and sets FetterGuideState. It then calls DFCGM.current.getPracticeFetters with the club's matchAttrs, the lineup's cardStartingIds, the cards and fetterOpen, and throws away what comes back. The next line passes PRIVORAPlayerClub.matchAttrs to UpdateFetter. The comment above the call says it recomputes matchAttrs. That only holds if getPracticeFetters changes the passed object in place. Since it returns a value, it probably builds a new one, and the board then redraws from the old attributes.

The smallest fix is to assign the return value back to PRIVORAPlayerClub.matchAttrs before UpdateFetter reads it. That keeps the comment true without changing getPracticeFetters, which other callers may rely on. I should check whether those other callers also ignore the return. A test should play the fetter guide through its in-match steps from the lineup board, with the club's fetters open. It should confirm the match reaches full time and the result board. Ideally it should also check that matchAttrs reflects the recomputed fetters after this step.